The list area tests can log in through the shared login fixture, but they have no way to exercise the real main window. No test opens the application the way a user does after login, reaches the work lists on the list area and runs a search against them. Because of that, the simple finder's patient-name search, such as patients whose names begin with SMITH, has no coverage. A test is wanted that drives that search end to end and checks which studies come back, so regressions in the search show up.

The login fixture currently sets up the web services and, on dispose, clears the default session's login result. That is all it does. Tests have to build the application controller themselves. The work list container sits in a private field, workListContainerController, with no public accessor. Queries finish asynchronously through the queryComplete event, which is raised on the window message loop. So a test that calls DoQuery and then reads the items right away will probably see an empty list.

I'll put three helpers on the fixture so each list area test doesn't repeat this. OpenMainWindow builds the ApplicationController with the progress view turned off and the default session's enterprise URLs. It then initializes, prepares and shows the application. ListArea reads the private container by reflection. That is brittle if the field is renamed, but it beats widening production visibility only for tests. RunQuery subscribes to queryComplete before it starts the query, so a fast completion isn't missed. It then pumps Application.DoEvents with short sleeps until the query is done or 20 seconds pass. One more DoEvents afterwards lets any follow-up posts land. The handler is removed in a finally block, and a timeout throws rather than letting the test assert on partial data.

The first test takes WorkLists[0] as a FinderController and runs a name LIKE "SMITH*" query. It should pin down that exactly SMITH^ANNA and SMITHERS^PAUL come back, sorted so the order doesn't matter. The test then has to close the main window and shut the controller down itself, because the fixture does not do that.